The sample-text preview drawing routine in the measurement plugin uses the locals `pos1` and `pos` for the text origin and the padded box around it. These names say nothing about what each value is, which makes the method hard to read and easy to misuse. Please give them descriptive names while keeping the preview's behaviour and appearance exactly the same.

The preview method measures "AaBbCcXxYyZz" in SelectedFont. It computes `pos1` as the point that centres the measured text inside lblSampleText. It then builds `pos` as a rectangle 2 pixels outside that point and 4 pixels larger than the text in each dimension. The method clears to BackColor, fills and borders the rectangle, and draws the string at the point. The comment's worked example (origin (81, 58), box 104×24 at (79, 56)) already spells out that one value is the text's location and the other is the frame around it. The names don't reflect this, and `pos` versus `pos1` reads as if one were a variant of the other.

I'll rename them to `textLocation` and `textFrame` and update every use: the rectangle's construction, FillRectangle, DrawRectangle and DrawString. It's a pure local rename. The arithmetic, integer casts, padding, colours and draw order all stay as they are, so there are no new edge cases. Nothing outside the method refers to these locals. I'm leaving the duplicated string literal and the `text`/`font` locals, which only feed MeasureString, alone to keep the change narrowly scoped. No new test is needed beyond confirming the preview still renders identically and the build succeeds.